The news screen test no longer builds, because the news items' thumbnail host is now set on each item's prefab rather than through a static value the test could assign. The test needs to point both news item prefabs at the local test server again. It should also cover more than it does today. It should check that both thumbnails are actually requested from that server. It should also check that in the detail view, tapping the body's link opens the story URL while tapping the title opens nothing.

The constructor currently assigns NewsItem.SERVER to the test server's URL. In NewsItem, SERVER is now a private const default, and a private serialized field, server, is what LoadThumbnail is built from. That leaves nothing public to set. The value lives on the prefabs, so I load "UI/NewsScreen/NewsItem1" and "UI/NewsScreen/NewsItem2" through Resources. I then set their NewsItem component's private server field by reflection, the same way the constructor already sets WebService's private server field. Items instantiated from those prefabs should then carry the local URL. Since this changes the loaded prefab assets, it is worth checking whether Dispose should put the old value back, as it presumably does for WebService.

Setting the host only matters if the test shows it takes effect. After the getcontent request, I wait with WebWait.FramesUntil until the requests include "/t1.png " and "/t2.png ". The trailing space follows the format the existing getcontent assertion already matches. The Contains call on the request collection probably needs System.Linq. For the detail screen, the body text carries a link to the story. I capture the log with the shared LogCapture helper, tap DetailTitle and assert no "OpenURL" appears, then tap DetailBody and expect "OpenURL: http://127.0.0.1/story". That pins down that only the linked text opens a URL, and that it opens the right one.